When several installed instances of the same software are grouped, their fields (version, install date, size, source, location, uninstall and modify strings, publisher) are compared to flag differences. Today those comparisons ignore case using the current culture's rules, so the result can change with the machine's locale. Under some cultures, letters like "I"/"i" fold differently, and two values a user would consider identical may be flagged as different, or the reverse. The comparisons should ignore case the same way on every machine. Null handling must stay as it is.

In the loop that checks each instance against the first one under a `uniqueKey`, each field comparison uses `string.Compare(a, b, true)`. The boolean overload ignores case but uses the current culture. These values are registry-style data: version strings, dates, sizes, file system locations, command lines and publisher names. For data like that, culture-sensitive comparison is the wrong tool. Under Turkish casing, for example, an uppercase "I" and a lowercase "i" do not fold to each other. A path or command line differing only in that letter would then set `IsLocationIdentical`, `IsUninstallStringIdentical` and similar flags to false on one machine but not another. Linguistic comparison can also treat some distinct character sequences as equal.

I'll switch every call to the overload taking `StringComparison.OrdinalIgnoreCase`. That keeps the case-insensitive intent described in the comment above the block and removes the locale dependence. `string.Equals` with the same option would read a bit more naturally, but keeping `string.Compare(...) != 0` changes only the comparison mode. The null behaviour the comment describes still holds, because `string.Compare` with a `StringComparison` treats two nulls as equal and a null against a non-null as unequal, so the flags behave as before for missing values. I need to change all eight fields consistently: Version, InstalledOn, Size, Source, Location, UninstallString, ModifyString and Publisher. Other places in the project probably use the same boolean overload or culture-sensitive `ToLower` when building keys, and they need a look so that grouping and comparison agree.

A test should set the current culture to something like tr-TR. It should then verify that two instances whose Location or Publisher differ only in "I" versus "i" casing stay marked identical. It should also check that both values null keeps the flag true, that one null and one non-null sets it false, and that a genuinely different version sets `IsVersionIdentical` to false.